The PowerPoint change-list builder no longer compiles against the shared change-list model and utility library. The operation DTO's constructor no longer accepts the `type`/`slide` argument names. The PowerPoint token DTO no longer takes an `Info` argument. The short-hex helper for move names is no longer reachable through the static `SerializationExtensions` call the builder makes. Until this is fixed, PowerPoint change lists cannot be produced at all. The builder needs to be brought in line with the current shapes. Its output must stay the same: the same operation types, token ids, and "mov"-prefixed hex move names.

The builder in `ChangeListDtoBuilder` creates every operation with named arguments. It passes `type:` for the operation type and `slide: ""` for the second positional value. It does this for presentation events, slide events, move pairs, text runs and paragraph-marker revisions. It builds tokens as `new PptxTokenDto(Info: info, Regions: regions)`. For move names it calls `SerializationExtensions.IntToShortHexString(id)` through a file-level alias that points at the utilities extensions class. All three of these now fail against the shared types. The operation DTO's positional parameters are `Type` and `Author`. The token DTO's first parameter is `Token`, which matches the `t.Token.Id` and `t.Token.Text` access the new docx tests use. The hex helper is an `int` extension in its own small class, `HexSerializationExtensions`, which formats lowercase hex in the invariant culture.

I am keeping this change mechanical rather than reshaping the builder. I rename the named arguments to `Type:` and `Author:`. The second argument keeps the empty string it already carried, so every operation has the same value in that slot as before. It now simply lands on the parameter called `Author`. I could have switched to positional arguments and dropped the names altogether. I prefer keeping them: if the record is reordered again, the names still bind each value to the right parameter instead of quietly swapping values. For tokens I pass `info` as `Token:`, and the `Regions:` argument stays as it is.

For move names I call `from.MoveId.IntToShortHexString()` and `to.MoveId.IntToShortHexString()` as extensions. The file already imports `Lornetec.Utilities.NetStandard.Extensions`, so the helper resolves without the alias. I delete the alias, because it now points at a class that no longer has that method. Keeping it would only invite confusion. The `_ => null` arm of `GetFullId` stays, so other move events still get no move name. Because the helper formats lowercase hex without padding, id 10 still produces "mova" and id 255 "movff". That matches what I expect the old helper produced. I should confirm the old implementation also used lowercase and the invariant culture, so that existing move names do not change case.

Other places probably need the same treatment. Any other PowerPoint code that constructs `OperationDto` or `PptxTokenDto`, or calls the hex helper through the static class, will break in the same way. I need to search the solution for `slide:`, `Info:` and the static `SerializationExtensions.IntToShortHexString` call. The layout file on the docx side already gains the extensions namespace import, which suggests it uses extension syntax too.

A test should build a small presentation change list and pin down the output. Each operation should keep its expected `Type` and an empty `Author`. Insert and delete tokens should resolve through `Token.Id`. A shape move should produce a wrapping operation and a sub-operation that share the same "mov" name, with the lowercase hex of the move id, and the sub-operation should carry the token id. A direct unit check of `IntToShortHexString` on a value such as 255 giving "ff" would guard against culture or case drift.